The boot tests stop once the loader has finished. Nothing checks what GameRoot does after that: preloading the font and game packs and then starting the steal download after login and entry into the game scene, passing Unity errors to the log gate, or profile mode. Profile mode is also broken. When the profile window opens, items marked to open automatically cannot find their views, so the auto-open FPS profile does not get its button. Profile mode should open the window with all of its buttons and load the profile Lua packs. Each of these behaviours should be covered by a boot-level test.

At the end of its Open path, ProfileWindow hides commonBtn1, commonBtn2 and then the background. A comment there says the background is hidden last because the lookups above skip inactive objects. StartGame runs after that. It binds the Lua profile callbacks and then starts every item marked for auto-open. Those items find their views through the same kind of lookup, and by then the background is already inactive. The auto-open FPS profile therefore cannot find its place in the panel. The hiding happens too early.

One way to fix it would be to make every lookup include inactive objects. That touches many call sites in Open and in the item views, and it is easy to miss one. The smaller fix is to keep the background visible through Open and hide it at the end of StartGame, once the auto-open items have found their views. The background is then inactive when the player first sees the window, exactly as before. The file header and the comment need updating to say that StartGame now hides the background. I will look the background up again by name under root, so StartGame does not depend on a field that Open sets.

To test this, the boot harness needs a profile mode. Boot takes an optional flag, and that flag sets useProfile on the WebGLPlatSetting. With the flag on, Boot builds a ProfileWindow under the root with a Toggle and a BackGround. The BackGround holds ConsoleTxt and a Panel containing the three button templates, and each template has a Text child. Child must now return the GameObject and take any parent, so the tree can be nested. The profile test asserts the load-complete log line and that the lzmas profile lua_login pack was served with a 200. It asserts that the background starts inactive and that GenerateReportsBtn reads "生成分析报告". It also asserts that the panel child at index 8 reads "结束FpsProfile", which pins the FPS button's position after the templates and the ErrorLog and LuaProfile buttons.

For the log gate, I boot, then log one error per frame for 100 frames and check that logEnabled is still true. One more error must turn logging off immediately. The test pins that exact boundary rather than an approximate one. For the game-scene path, I call OnLogin and OnEnterGameScene through the Lua state and run frames until stealDownloadSize is nonzero. Then I check three things: a font_ttfs request was served, the preload/xinshou1 bundle is cached, and the last request served was the steal bundle. That last check pins the order, with the steal download coming after the preloads.

The existing audio test passes mixerGroup as an empty string. It should pass null instead, which probably matches how the setting represents "no mixer group". An empty string might be treated as a group name to look up. Whatever the audio code does with an empty name still needs a look.